Tapping or clicking on screen shows no tap effect. The click layer has effect objects under it, but they never play. Each tap should play one idle effect at the pointer's UI position, drawn above other UI. Further taps should move on to the next free effect, and hiding should clear all of them. Without this, taps give the player no visual feedback.

During init, DortaviaClickUI reads the child count into n and then goes straight on to the atlas registration and panel depth/sorting setup. Nothing ever fills the swfs list from those children. showClick and hideAll probably work only through swfs, so they have nothing to act on. That would explain why the tap effect never appears, even though the prefab carries the DortaviaMotion children. The fix is to walk the n children and add each one's DortaviaMotion to swfs, at the point where n is already computed. I prefer this to searching for children lazily inside showClick, because it keeps the existing lookup path and runs once, guarded by inited. One thing still needs a look: a child without a DortaviaMotion would add a null entry, and I should check whether showClick tolerates that.

The test builds a panel with two inactive motion children, calls startLoad, sets Input.mousePosition and calls showClick. It should pin down three things. First, only the first effect activates. Second, that effect's depth is 30000, probably tied to depth_n. Third, its position equals DortaviaCameraUtils.getMousePosInUI. A second tap should activate the other effect, and hideAll should deactivate both.